The process classes, the road freight settings one among them, declare their call response with the bare name CallResponse. That name is probably now ambiguous or binds to the wrong type, since another imported contracts namespace seems to offer one too. Each process should clearly use the shared common contract, so the project builds and callers get the response type they expect.

Today PGetRoadFrieghtSettings declares _CallResponse, the read-only CallResponse property, and the New in Process with the bare name CallResponse, and leaves the namespace to the file's imports. The file already names Elsazo.AlbeRel.PackCentral.Contracts.PackCustomerSettingRecord in full, which hints that more than one contracts namespace is in play. If one of them also exposes a CallResponse, the bare name becomes ambiguous or quietly picks the wrong type. The same pattern repeats in the other process classes, so I want one consistent fix across all of them.

I could drop an Imports or add an alias. But the other imports are probably still needed for record types, and an alias per file adds noise. So I write Common.Contracts.CallResponse at all three spots in every class, which makes the type plain and leaves behaviour alone. Common has to resolve as a namespace from these files, and that still needs a check. I also need to look at callers that read the CallResponse property and assign it to their own variables or return types, since they must use the same type. A successful build is the main check. A test should also confirm that the property is non-Nothing after Process and carries the common contract type.